Touching the screen during the first two seconds of a level, before the bike controls finish loading, makes FixedUpdate read a null UICamera unless one is set in the inspector. Early touches should be ignored safely and leave the bike with no input, not break.

Start schedules ControlSetup through Invoke with a two-second delay, and a comment there already notes that UICamera is read in FixedUpdate. Until the setup runs, UICamera stays null unless someone assigns it in the inspector. The touch branch in FixedUpdate only checks Input.touchCount > 0, so a touch in that window goes straight into code that uses the camera. I could make the controls load sooner or assign a camera in Start, but the delay is probably intentional, and relying on the inspector is what is going wrong now.

So I'll also require UICamera in the touch condition. With no camera, execution falls into the existing else branch. That branch zeroes _vertical and _horizontal and clears onPress, so the bike gets neutral input, which is the right result. I'll update the Start comment and the else-branch comment to describe this. A test should touch the screen before ControlSetup runs, with no inspector camera, and check that nothing throws and both axes stay at zero.